The WPF self-check helpers in the test code carry names such as V44Fix2Render, V44Fix3Walk, V44Fix3Brush and V44Fix4Colors. These names say nothing about what each helper does. Anyone reading a failing self-check log, or looking for the helper that measures contrast or lists light backgrounds, has to open each body to find out. I want every such helper, in this file and in the sibling test files that call them, renamed so the name states its purpose. Behaviour, output text and pass/fail results must stay exactly the same. This is a readability cleanup only.

In this file the helpers that render the main and history pages at several window sizes, themes and languages are named V44Fix2Render, V44Fix3Facts, V44Fix3Walk, V44Fix3Style, V44Fix3Brush and V44Fix3Resolved. Their bodies are clear. V44Fix3Facts reports the opaque share and the most common colour of a pixel region. V44Fix3Walk recurses the visual tree and lists elements with a bright solid background, meaning a weighted luminance above 200, and it skips ButtonBase and CheckBox together with their subtrees. V44Fix3Style names the resource key a style comes from. V44Fix3Brush formats a brush as hex with alpha. V44Fix3Resolved looks a key up with TryFindResource and formats the result. The only problem is that the names tell you nothing about any of this.

I'll give each one a name that states what it does: RenderScaledWindows, RegionPixelFacts, CountLightBackgrounds, StyleSourceName, BrushName and ResolvedBrushName. I considered one shared prefix such as "Probe" on everything, but that would keep the old habit of grouping by batch rather than by purpose. So I'm naming plain formatters as nouns and reserving Probe for the per-theme drivers in the sibling files. Those drivers are ProbeRowAndButtonColors, ProbeStatusKindColors and ProbeRangeRows. The walker returns a count and also fills the log, so CountLightBackgrounds describes it well enough. Its recursive call has to be renamed too, and so does its call into BrushName and StyleSourceName in the log line.

These methods belong to a partial class that spans files, so callers live in other files. The contrast file uses V44Fix3Resolved, V44Fix3Brush and V44Fix3Style. The status-colour file and the page-range file use V44Fix3Color and V44Fix3Resolved. All of them have to move together. Alongside this, V44Fix3Lum, V44Fix3Contrast and V44Fix3Color become RelativeLuminance, ContrastRatio and SolidColorOr. The V44Fix4 helpers become FindStatusTextBlock and RetryButtonWidth. RenderScaledWindows is internal, so some entry point or dispatcher probably calls it by name, and I still need to search the rest of the project for V44Fix2Render. If it is reached through reflection or a string, the compiler will not catch a missed rename. Any remaining V44 or V49 identifiers should be grepped as well, so that no half-renamed leftovers stay behind.

Nothing about behaviour should shift. Each body, its log strings, the luminance threshold, the skip list and the try/catch fallbacks stay as they are. The fallbacks matter here: a missing key still reports "(未找到)", and a failed lookup still reports "(取失败:" followed by the exception type name. The only risk is a name collision inside the partial class. The status-colour file already has a local function called Luminance, so I am picking RelativeLuminance rather than reusing that name. A build will flag any other clash.

For verification, a full build is the main check, because every renamed call site is resolved at compile time. I'll also run the scaled-window render and the theme contrast, status-colour and page-range self-checks. Their return codes and the text they write to the log should match what they produced before the rename. In particular the light-background count and the resolved key lines should be identical.